In the canteen POS balance dialog, the person or the mode can still change while a balance submit is waiting for the server. A card scan, the clear button or a deposit/deduct button can swap the selection, so the success message or the offline fallback then reports or queues the operation against the wrong person or sign. If the window is closed during the request, setting the dialog result throws. That exception lands in the offline path and queues an operation the server already applied. The previewed balance should also reflect the server's wallet status, not the stale cached one.

Today the submit handler awaits the server inside a try, and on success it shows a message built from the person name, amount and new balance, then sets DialogResult to true and calls Close. Any exception goes to ApplyOfflineFallback, which reads _selected and the mode to queue a student operation locally, raises BalanceChanged and also sets DialogResult and closes. Nothing stops the UI from mutating _selected, _selectedStaff or _mode during the await. SelectStudentAsync, SelectStaffAsync, OnClearSelectedClicked and the mode click handler all run freely, and a card scan reaches the selection methods. The only existing guard is _resolvingCard, and that covers card resolution, not the submit.

So the cause is an unguarded await that leaves shared state editable. The code already uses a boolean-flag pattern for _resolvingCard, so I follow that pattern with a _submitting field. I set it just before the try and reset it in a finally, so a failure can never leave the dialog locked. Each of the four entry points returns early when the flag is set. Disabling the buttons instead would not stop card scans, and those come through the selection methods anyway. Guarding at the methods covers both paths with one check each. I put the flag after the validation returns, because those early returns never await and should not need resetting.

The second problem is DialogResult. WPF throws when DialogResult is set on a window that is no longer shown as a dialog, and closing it mid-request gets there. On the success path that throw is caught by the same catch that runs the offline fallback. The fallback then queues an operation the server already committed, which double-charges or double-deposits. Checking IsVisible before assigning avoids the throw. Close is still called, which should be harmless on an already-closed window, though I want to confirm that. I apply the same check in ApplyOfflineFallback, where an unhandled throw would be just as bad.

Third, SelectStudentAsync shows the server's balance from GetWalletStatusAsync on screen but leaves student.Balance at the cached value. The after-operation preview and the offline fallback's local balance probably compute from the student object, so they drift from what the cashier sees. I write status.Balance back into student.Balance. This mutates the shared list item, which is probably what we want, since the list then shows fresher data. I should still check whether that list is reused elsewhere in a way that expects the cached value. A failed or skipped status call keeps the cached value, as before.

Edge cases: a card scanned during submit is dropped rather than queued, which is acceptable because the dialog closes on success anyway. If the submit fails, the flag resets in finally and scanning works again. The fallback runs inside the catch, before finally, so it still sees the original selection. Staff fallback refuses as before. The doc comment on SelectStudentAsync needs updating to say the student object takes the server balance.

Tests should pin down three things. First, while a submit awaits a delayed fake API, calls to select a student or staff member, to clear, and to switch mode leave _selected and _mode unchanged. Second, the flag is cleared after both success and exception. Third, closing the window before the request completes neither throws nor queues an offline operation on success. Additionally, after the wallet status loads, the student's Balance equals the server value and the preview uses it.